The Outspoken load test asserts that the project holds exactly one dialogue, CAT_DIALOGUE, and exactly two actors, Rocco and Cat. That breaks as soon as the shipped project gains more dialogues or actors. The test should instead confirm that the expected content is present, so adding story content does not fail it.

The test loads the Outspoken project. It then checks the language, the single "Story" collection, and that every OutVar property is declared with its type. Those checks hold up as content grows, but two of them do not. The names from GetProjectDialogueNames must equal the one-element array { "CAT_DIALOGUE" }, and the names from Actor.GetAll() must equal { "Rocco", "Cat" }. Any new dialogue or actor in the shipped data fails the test even though loading works fine. The boot test that now runs the Intro scene on the shipped data probably needs more of that content.

I am relaxing these two checks without dropping them. For dialogues, Assert.Contains("CAT_DIALOGUE") keeps the guarantee that the cat dialogue loads. For actors, I compare only the first two names with Take(2), so Rocco and Cat must still come first and in that order, and new actors after them pass. This relies on GetAll keeping that order. If an actor is ever inserted ahead of them, the test will fail, and that is deliberate because the order is part of what is being pinned. I am leaving the collection count and language checks exact.